The rows of the Excel import mapping screen each keep their own copy of the import target, plus a group value looked up from the field catalog. Nothing should need this. The window already knows the target, and each row's option list already comes from that target's catalog. Rows should hold only their column, chosen field and options. Switching targets must still clear fields that are missing from the new catalog.

Right now ExcelImportMapRow has a protected target that defaults to ExcelTarget.estate. It also has a read-only group property that calls ExcelFieldCatalog.find(target, field)?.group. The field setter raises PropertyChanged for both field and group. setOptions takes the target and stores it next to the options. So each row carries state that copies what the window gets from target(), and that copy sits at the estate default until setOptions runs. I could keep the two in sync more carefully, but the option list already comes from ExcelFieldCatalog.items(target()). A second target on the row only gives it another way to drift. I'm removing the stored target and group entirely, and setOptions will take just the options.

The caller in the window then passes only the options. The keep logic does not change: a field survives only if some option has the same key, and it is set again after options changes because the combo box may clear it while its items are replaced. I still need to check the XAML and any other code for bindings to group. A stale WPF binding would most likely just fail quietly rather than error. A test should switch targets and check two things: fields absent from the new catalog become empty, and fields still present are kept, with the field change notification still firing.